When a curve reference on a surface is cut into pieces, some of the resulting pieces lose their link back to the original curve. This happens because the original curve's entry is dropped from the original-curve map while later steps still need it. Every piece produced from a cut should keep its original curve. The map should still end up holding only current curve references.

Right now, each time a new curve cRefNew is cut from refCurrCurve, the code reads the original entry from _originalCurveReferenceMap, removes refCurrCurve's key straight away and adds cRefNew with the same original. That keeps the map holding only live references. But when faceCountToCheck is 0, refCurrCurve is probably still cRef itself, the curve the loop keeps cutting from. Removing its key at that point means later pieces cut from it, and probably the outside pieces that share the same original, no longer find an entry. They end up with a null originalCurrCurve.

I don't want to drop the removal entirely, because then stale keys would pile up in the map. So I only remove refCurrCurve's key when faceCountToCheck > 0, where it is an intermediate piece that is not cut from again. cRef's own key is then removed once, after the loop, just before surface.RemoveCurve(cRef). That keeps the map clean whether or not any cut happened. A test should cut one curve through several faces and check two things: every new piece, including the outside ones, maps to the original curve, and neither cRef nor any intermediate curve is left as a key.